The animation type used by the sprite system is being renamed across the project, so the scene-building helpers no longer compile against it. The static Scenes class needs to build sprites and their animations with the new type name. Its behaviour should stay the same.

The static Scenes class builds its prefabs with two helpers. Anim(name) creates a UVAnimation with 4 frames, 12 as the next argument (probably the frame rate) and looping set to true. Sprite(go, width, height, params UVAnimation[] anims) adds a PackedSprite and sets its size. The SpaceCow prefab also constructs one UVAnimation directly for "save", with 8 frames, 12, and looping false. The animation type is now called Anim elsewhere, so every reference here has to follow. I am keeping the arguments the same, so each animation stays as it is.

One odd point is that the helper method Anim shares its name with the type it returns. C# accepts this: inside the class, `new Anim(...)` and a type written where a type is expected resolve to the type, and `Anim("idle")` resolves to the method. I could rename the helper to avoid the clash, but that would touch every call site for no real gain. I still need to search for other places that use UVAnimation, for example whatever stores the animations passed to PackedSprite. A useful check is that the project compiles and that the SpaceCow "save" animation still plays once and does not loop.